Call events are queued from the TAPI thread and drained by a timer on another thread, with no synchronisation between the two. Transfer and status events can therefore be lost, duplicated or cause list errors under load. Queue access should be consistent across threads, and events should still be published in arrival order.

The timer handler stops `callTimer`, and if `callEvents` has entries it raises `OnCallInfoChanged` for the first one, removes it, and restarts the timer. The transfer handler and the status handler both append to the same list from the TAPI thread. Nothing coordinates those appends with the timer's read-and-remove. A `List` being resized during an `Add` while the timer reads `[0]` or calls `Remove` can corrupt the list or throw. Stopping the timer only prevents the timer from re-entering itself. It does nothing about the producer thread.

The fix is to lock on `callEvents` itself around all three places. Both producers and the consumer share one monitor, which keeps the single-queue ordering the comment relies on. I considered switching to a concurrent queue, but that would change the type and the remove-first semantics. A lock is the smaller change.

The subscriber callback runs inside the lock, so a slow handler blocks TAPI `Add` calls until it returns. I also need to check that no subscriber adds to the queue from another thread while waiting on it, because that would deadlock. A test should raise many transfer and status events from a background thread while the timer drains them, then check that every event arrives exactly once and in order.